The daily challenge calendar shows which days of the month were won, but not where the player stands against the monthly chests at 3, 5 and 7 wins. The result dialog already counts valid wins and marks each chest once it is earned, yet the calendar never shows either. The calendar should show the count as "N/7" with a progress bar, and show each chest as open once it has been earned. When a new month begins with no wins yet, the count and the chests should start over, so that last month's progress does not carry forward.

Right now the calendar setup builds one DayItem per day of the month. Each day is marked UNAVAILABLE, ACHIEVED or AVAILABLE according to today's date and DailyChallengeRecords.HasRecord, and a click listener is wired to Select. Nothing reads the "valid_win_token" value or the "daily_chest_3/5/7" flags, which the result dialog probably writes. So the player has no view of chest progress. Those values are kept for good in Prefs, so nothing ever brings them back to zero when a new month starts.

I plan to count the ACHIEVED days inside the same loop that builds the items. If that count is zero, this month has no won day, so I set the token and all three chest flags to 0 and save. This ties the reset to the month's own records, so I don't need to store a last-seen month separately. After that I read the token and fill in a text as tokens + "/7", set an Image fillAmount to tokens/7, and call ProgressBar.ForceUpdateHeadPosition so the head moves to the new fill. Then each element of a chestsOpen array is turned on when its flag equals 1. The display uses the token, not the count of won days. The token is the value the chests are measured against, and the two could differ, for example if some wins don't count as valid. The new serialized fields need to be wired up in the dialog prefab, and chestsOpen needs exactly three entries in the order 3, 5, 7.

There is an edge case. A player who has tokens but no won days in the current month sees them cleared when the calendar opens. That is the intended behaviour. The tests should set prefs with a token of 3, daily_chest_3 set and one won day, then check that the calendar shows "3/7" and that only the first chest is open. A second case should have no won days this month and check that the saved token and flags go back to zero.